When a trade is logged from the LOG TRADE panel, a session can be created even when the trade itself is then refused. An unknown outcome word, or a broke-rules trade with nothing picked for what broke, gets rejected only after the desk session has been started, so a stray empty session is left behind. A refused draft should leave no session.

Right now LogSessionTradeAsync does everything in one place. It checks that the account is linked, works out compliance from draft.Followed, then trims and lower-cases the outcome and refuses any word it doesn't accept. It also throws "Pick what broke when you broke rules." when that choice is missing. The LOG TRADE form calls EnsureDeskSessionAsync before LogSessionTradeAsync, so these refusals happen too late, after the session already exists.

I'll move the pre-request checks on the draft into their own public static method in TzApi. It returns the normalised outcome string and throws the same InvalidOperationException messages as before. LogSessionTradeAsync keeps its account-linked check and its compliance mapping, and gets its outcome from that method, so the rules live in one place and can't drift. The form calls the check first, before EnsureDeskSessionAsync. The other option is reordering the form so the session is created inside LogSessionTradeAsync, but that widens the API change. Running the cheap check twice costs nothing.

Tests should pin three things. A bad outcome or a missing broke-rules choice throws with no session created. "Win " still passes. LogSessionTradeAsync alone still refuses the same drafts.